The geometry and drawing helpers used by the annotation renderers have opaque names such as `EXD.E`, `EXD.A`, `EXD.ZWD.G`, `EXD.YWD` and `EXD.AXD`. Reading the line-head code, the ruler code or the hit tests means opening the helper to learn what each call does. That makes the code slow to review and easy to misuse. The helper class, its methods and its nested testers should have descriptive names everywhere they are used. Behaviour must not change: arrow heads, ruler ticks, colours, dash patterns and hit-test results should come out exactly as they do today.

In this file the line-head builder sets up a two-point `line` from tip and tail, then switches on `ImGearARTLineHeadType`. For `Arrow`, `OpenArrow`, `DoubleArrow` and `DoubleOpenArrow` it calls `EXD.E(line, ±angle * Math.PI / 180, 0, size)` to get the wing points. With an angle of 0 it gets the base point, and the double open arrow uses `size / 2` for the inner notch. The circle case builds an `ImGearDoublePoint[]` called `doubleLine` and calls the same `EXD.E` on it, so `E` has at least two overloads. None of this says what `E` computes. The nearby comments are the only clue.

The problem is not local to this file. The same `EXD` class supplies colour conversion (`A`), point conversion (`D`), dash patterns (`F`), a vector-math group (`ZWD` with `A`, `E`, `F`, `G`, `I`, `K`) and several hit testers (`YWD`, `BXD`, `AXD`) whose test methods are variously `E()` or `I()`. Every renderer and hit tester reads like a puzzle. I plan to give the class one clear name, `GeometryHelper`, and give each member a name that says what it does. Here `E` becomes `GetPerpendicularSegment`. Elsewhere the colour helper becomes `ToColor`, the vector group becomes `VectorMath` with `Subtract`, `Multiply`, `Add` and `Normal`, and each tester's check becomes `Contains()`.

I could instead leave the names and add comments at call sites, or wrap `EXD` in a readable facade. Comments would have to be repeated at every call, and a facade would leave two names for the same thing. I would rather rename in place. Signatures and argument order stay exactly as they are: the line, the angle in radians, the 0, and the size. The conversion from degrees in each call site stays too, so this is purely a naming change with no arithmetic touched.

The points needing care are mostly about staying identical. Both overloads of `E` must move to the same new name, so that `doubleLine` still binds to the `ImGearDoublePoint[]` version and `line` to the `ImGearPoint[]` version. The zero-angle base call, the negative-angle right wing and the `size / 2` middle call must keep their arguments untouched. Giving the different testers a shared `Contains()` name is fine because each lives on its own type. I still need to check that no tester already has a member with that name. The related `IXD` type and its nested types are being renamed too (`IXD` becomes `LineHeadMaker`), so references to it have to stay consistent.

Every caller has to move together or the build breaks. That includes the polygon and polyline renderers and hit tests, the poly-ruler tick generation and hit test, the ruler hit test, and the dash-pattern setter. Other files probably reference `EXD` as well. I will search the whole project for any remaining `EXD.` usage before removing the old names, rather than trusting the files I have edited.

For tests, I want the rename to show no visible effect. For a fixed tip, tail, angle and size, each head type should produce the same head points and `LineHeadStyle` as before, including the circle case and the double open arrow's middle vertex. Hit tests should return the same result for points inside a polygon, on its border stroke, on a ruler line and inside a ruler label. Colour conversion with a given opacity should give the same colour. A style with no dash pattern should still clear the dash collection.